The background job runner methods each declare a BLJob variable as null and assign the created instance on the next line. This adds clutter and obscures intent. The same cleanup is wanted across the data layer, including a misleading parameter name on AddMenuItem. Job behaviour must stay exactly as it is, so the code becomes easier to read without any risk of regression.

In every job-running method I declare `BLJob job = null;` and then assign `Activator.CreateInstance(jobType) as BLJob` in a separate statement. The null initialiser does nothing, since the variable is overwritten before anything reads it. I'll fold each pair into one declaration with an initialiser. I'm keeping the `as` cast on purpose and not switching to a hard cast. The existing comment says a null job throws inside the try and the method then returns 0, and I don't want to alter that contract in a tidy-up. The order of SetParameters, SetFileParameters and DoJob stays the same, because DoJob reads those values.

Alongside this I rename the misleading `message` parameter of AddMenuItem to `item`, in both the interface and the implementation, and return `database.DeleteAll<T>()` directly instead of going through a temporary. Callers that pass the argument by name still need a look. Since there is no behaviour change, tests should confirm that a type not deriving from BLJob still ends with the 0 result, and that parameterised jobs receive their parameters before DoJob runs.